When handling a socket message fails, whether in the handler's processing or in the code that sends the reply, the error is lost and the binary stream for that message stays open. A failure on one message can also dispose another message's stream. Failed messages should close only their own stream.

Today `socket.OnMessage` starts `handler.ProcessMessage(message, binStream).ContinueWith(...)` inside `objLockHnd` and never awaits it. The surrounding try/catch therefore only sees synchronous throws, and a faulted task or continuation goes unobserved. The catch also disposes whatever `binStream` currently holds. By then a later message may have replaced it, so one message's failure can tear down another message's upload. I keep the task in a local and await it after the lock, because awaiting inside a `lock` is not allowed. That way the continuation's faults reach the same catch. The catch now disposes and clears `binStream` only when it is still the `msgStream` captured for this message. The check is repeated under `objLockBinstream`.

On the server side, the reflection invoke opens the stream before calling the action. It should dispose it when the action throws and when the arguments do not suit the parameters. Tests should cover three things: a faulting handler disposes and clears its stream, a late failure leaves a newer message's stream intact, and a mismatched-argument call closes the stream.